The attachment layer push code carries a version of GetDocumentAnnotationThumbnailGenerationAsync that returns the raw HEAD response. No caller reads that response, and the interface and the user context expect the generation as a Task<long>. A working Task<long> version already lives in .AnnotationThumbnailsAndSnapshots.cs. The HEAD-response variant should be moved out of .AttachmentLayerPush.cs and parked with the other variants that don't fit. It needs a note explaining why it is unused and where the working copy is, so nobody wires it up by mistake or mistakes it for the real method.

Right now the layer push partial ends with GetDocumentAnnotationThumbnailGenerationAsync. It builds a func that checks IsDocumentAttachmentSupported and throws NotSupportedServerVersionApiException if the capability is missing. It then forms the thumbnail URI from documentId, index and ThumbnailSizeToUriString(thumbnailSize), and issues a HEAD through _httpClient.HookHeadAsync. The HttpResponseMessage comes back undisposed through RunPersonalUserFunctionAsync, and the comment makes the caller responsible for disposing it. The trouble is the return type. The interface and the user context want the generation itself as Task<long>, and the version in .AnnotationThumbnailsAndSnapshots.cs already provides that. Nothing consumes this response-returning form, so keeping it next to the layer push is misleading and clashes with the real method.

I could delete it outright or rewrite it to return a long. Rewriting would only duplicate the working copy. Deleting would lose the reasoning in its comments: the HEAD-only fetch and the shared capability gate. This file already acts as a holding place for such variants. Its header notes how GenericUserListGradeUserGroupsAsync doesn't fit and points to .UserGroupLists.cs. So I'll move the method here verbatim and add a matching header entry. The entry says the method hands back the raw HEAD response, that no caller reads it, and that the Task<long> copy is the working one.

Moving it means its dependencies have to resolve in this file. ThumbnailSize probably comes from DravoNia.UI, and NotSupportedServerVersionApiException from QuataTix.Logic.Exceptions, so both usings go in. ServerApiUriBuilder, ThumbnailSizeToUriString, _httpClient and RunPersonalUserFunctionAsync are presumably members or helpers on the same partial class. That still needs a check. I'll keep the Japanese doc comment and the ownership comment about disposal unchanged, so the variant's contract stays documented.

Afterwards the layer push partial should still build without the method, and none of its other code should refer to it. A test should confirm that calls through the interface and the user context reach the Task<long> version and return a generation. It should also check that an unsupported server still throws NotSupportedServerVersionApiException on that path, and that nothing anywhere binds to the HttpResponseMessage overload.